After an account separator is inserted or updated, the remembered "original" separator description still holds the old value, or nothing at all for a new record. Any later save or check that compares against the original description then behaves as though the description is still unsaved. After a successful save, the original should match what was just written.

In the insert path, the code runs the insert command, checks the rows affected, loads AccountSeparatorID from the output parameter, and recomputes Crc32. The update path also checks rows affected and then refreshes the checksum. Neither path touches OriginalSeparatorDescProperty. That property probably gets set only when the object is fetched, so an object that has just been saved still carries its pre-save description. Anything that tests whether the description changed, such as a uniqueness rule or the next update's parameters, would see a stale baseline.

I will load OriginalSeparatorDescProperty from the current SeparatorDescProperty right after the successful save in both paths. For insert, I do it alongside the ID load and before the checksum is recomputed. Using LoadProperty avoids rules and dirty tracking. Whether the property feeds into GetChecksum still needs a look. A test should insert, change the description, save again, then save a third time, and confirm the original matches each saved value.